The market-data network code is full of bare numbers: the 22-byte content header length, the chain byte values 0x4c and 0x53 that mark the last packet of a reply, and a heartbeat-timeout log message that prints a hard-coded 120. The receive handler also copies the extended header into a buffer nobody reads, and keeps throwaway "last" flags. This makes the protocol handling hard to read and easy to get out of step. Name these values and drop the dead code, with no change in behaviour on the wire.

The receive path works like this now. It validates the heartbeat, and on failure it logs "[心跳错误]" followed by lDiff, "VS" and the literal 120. It then strips the extended header from buff. If contentLength is greater than 22 and enough bytes are buffered, it parses the FTDC content header and removes 22 bytes so that ParseContentFields starts at offset 0. In the K-line and time-line response branches it checks cHeader.chain against 0x4c or 0x53 to decide whether the last field of the packet ends the whole result. None of these numbers says what it means. The 120 in the log is a bigger risk: it is a copy of a threshold that lives somewhere else, so the message could report the wrong limit if that threshold ever changes.

The cause is simply protocol values written inline. Sibling code in the receive loop and the telnet negotiation has the same habit: 80 for the heartbeat slot, 100 ms for the sleep, 4 for the FTD header, and 251 to 255 for the telnet verbs. Those are being moved to names at the same time. In this handler I replace 22 with ConstValue.FTDC_HEADER_LENGTH and the 120 in the log with ConstValue.ServerHeartBeatInterval. The chain checks become eFtdcHeadChain.Last and eFtdcHeadChain.Single, which keeps the meaning that the comment already gives in words.

I could have put a local const in each method. But the 22 is used twice in this file, and the header lengths are also needed by the frame splitter in another class. One shared ConstValue home keeps them consistent. For the chain, an enum fits better than loose constants because chain is a small closed set of markers. I need to check how cHeader.chain is typed. A C# comparison between a byte and an enum member will not compile without a cast, so either the field is already typed as eFtdcHeadChain or the values live in a const holder. I will confirm this before settling on the form.

Two cleanups ride along. The tcpExHeader array is filled through buff.ToArray() and Array.Copy and never read, so it is dead work on every frame. Removing it leaves just the RemoveRange, which is what the code actually needs. The bLast5001 locals start false, are set to true right before the only call that reads them, and are used nowhere else. So I pass true straight to OnRspQryKData and OnRspQryTimeLine and update the comment to talk about Last and Single chains.

Behaviour must stay identical, so the new names have to carry exactly the old values. That means FTDC_HEADER_LENGTH is 22, Last is 0x4c and Single is 0x53. For ServerHeartBeatInterval, I should confirm the heartbeat check itself compares against the same value, or better, make the check use the constant too, so the log cannot drift from it again. The comparison stays strictly greater than the header length, so content of exactly 22 bytes is still accepted without parsing. The extended-header guard is unchanged, so a short buffer still skips the strip.

A test should feed DataMain a frame with a nonzero exHeaderLength and content above 22 bytes whose chain is Last, with an RspInfo field as the final field. It should assert that OnRspQryKData fires with null data and isLast true. It should also check that the same frame with a non-final chain value leaves isLast false. A second case with contentLength of exactly 22 should confirm the frame is accepted without any field callbacks. Checks pinning the constants to 22, 0x4c and 0x53 would catch any accidental drift in the values.